Every designer part of our reports carries its own private copy of the same two layout helpers. One places texts under a heading at a shared left position, and the other places a printed line's texts at a shared top. Any fix to either helper has to be repeated in each report. I want a single definition that all reports use, with layout and call sites unchanged.

Today each report class, this one included, defines its own private static Column(double left, params StiText[] texts) and OnLine(double top, params StiText[] texts). Column sets Left on every text and OnLine sets Top. The copies are identical, doc comments included. They exist only because each class needed them privately, and so they can drift apart. This class calls them in its initialize code, and the call sites should stay exactly as they are.

I'll move them into one internal static class in the Reports namespace and compile it into every report through the shared props. Each file then gets a using static import, so unqualified calls like Column(15.6, ...) still resolve. A base class isn't an option because these are designer partial classes. I'll remove every copy, since a leftover private method would be preferred over the imported one and would hide it. A check should confirm that each report still builds and that text positions render unchanged.